The tool writes extra per-mailbox and per-user files when a folder named "a" sits beside the Windows directory, but no test covers this. A regression could go unnoticed: files in the wrong place, names not sanitised, wrong counts, or a changed .opr layout. I want a test that runs the tool with that folder present and pins what lands in it today: each mailbox's details and result count, and each acting user's last event.

The tests in this class already cover the normal output: Col.dat in LogDir, and only Error.txt and Windows in dir. With a sibling folder "a", the code probably writes more files there, and nothing checks them. I'll add a fact that creates dir/a, then calls Run with two mailboxes. Ann Lee has two entries, SendAs at hourAgo and Update five minutes earlier. These probably use Entry's default user, since the output names Bob Ray. "Cy/Oh" has one FolderBind by Eve. I assert Run returns 0 and that folder "a" holds exactly the six expected files. That also checks that "/" becomes "_" in file names.

For content, the .txt should carry the mailbox properties. A multiline regex from the Name line to the ExchangeGuid line is enough, without pinning every field. Each .dat should read "Result Found : N" plus a newline, giving 2 for Ann and 1 for Cy_Oh.

The .opr files have the least obvious format. Each holds an "Event Time" line with the time in yyyy-MM-dd HH:mm:ss, joined by a literal \r\n to an "Operation" line. That line is the operation name with the mailbox's result count placed straight after it, then Environment.NewLine. I'll leave a short comment saying this so the odd "Update2" form reads as written on purpose.

One edge case is worth pinning. Bob's file shows the Update event at the earlier time, not the later SendAs. So the file appears to keep the last event processed, not the newest one. Using a distinct earlier timestamp makes that visible. No production code changes.